The JSON reader has no test showing that it decodes \uXXXX and \/ escapes inside strings. SEF replies can carry such escapes, for example Serbian letters like č or paths with slashes. Strings read from those replies should come out as the real text, not the raw escape sequences.

The existing test for JsonProcessor.GetObjectFromJSON covers objects, arrays, nulls, a quoted "null", and the \" and \n escapes. It never covers \u escapes or an escaped slash. SEF messages are often in Serbian, so a \u010D escape is a realistic input. If the reader probably passes such sequences through literally, or stumbles on them, a message saved as statusMsg would show escape text. That matters more now, because a reply with an unrecognised ErrorCode keeps sefResult as the message. I still need to check how the string scanner handles a backslash followed by u or /, and fix it there if needed.

I want the test to pin down a single value that combines both escapes. "Ra\u010Dun 1\/2" should read back exactly as "Račun 1/2". It belongs in the same object as the other cases, so the existing assertions on the neighbouring keys still hold. The hex digits should be read case-insensitively. The test uses an upper-case D.